The IRP audit entry code assigns the region to a property called JalrotorRegionIdentifier. The accounting transaction DTO exposes that value as MtoRegionIdentifier, so the assignment no longer lines up with the DTO. The audit entry should write the region, including the "C" fallback, to the DTO's region field.

Right now, when the service builds the IRP audit accounting transaction, it sets accountingTransactionDto.JalrotorRegionIdentifier. The value is cdLocationDto.Region, or "C" when cdLocationDto is null. The AccountingTransactionDto that maps ACCOUNTING_TRANSACTION has no such member. Its region column is MtoRegionIdentifier. It is unclear where the Jalrotor name came from. What matters is that it does not match the DTO, so this assignment either fails to compile or writes to something the DAO never reads. I will rename the target to MtoRegionIdentifier and keep the null check and the "C" default exactly as they are. I won't add an alias property on the DTO, because that would leave two names for one column.

Other places that build or read accounting transactions may still use the old name. I will search for JalrotorRegionIdentifier across the project, including the DAO's column mapping, and fix every hit. A test should build an IRP audit entry twice: once with a location record, checking that its Region ends up in MtoRegionIdentifier, and once with no location, checking for "C".